When a profile view draws several profiles, each profile's station window is narrowed by the ones drawn before it. A later profile can come out cut short or missing part of its range. Each profile should be clipped only against the view's own station range and its own start and end stations.

Before the per-profile loop, num and num2 hold the view's start and end stations after getBackSta1 and getBackSta have adjusted them for station equations. xx already keeps a copy of num, and nothing keeps the end value. Inside the loop, num0 and num_0 take pf.StartingStation and pf.EndingStation, and num and num2 are clamped into that range. The clamp writes back into the same variables and is never undone. So a short profile drawn early shrinks the window that every later profile gets. The existing comment says this outright.

I'll save num2 into a new local right after the back-station conversion, next to xx = num. At the top of each iteration I'll restore num from xx and num2 from that saved end. I reset the values rather than clamping into separate temporaries because the later code in the loop presumably reads num and num2 directly, so resetting is the smaller edit. I still need to check that nothing in the Is2009 branch changes xx between where it is set and the loop. A test should draw two profiles where the first is shorter than the view and confirm the second still covers its full in-view range. The reversed order should give the same result.